The Drabenix gateway currently deletes the downloaded control and data files from the FTP server before it posts the response back on the response queue. If posting fails, the response is lost and cannot be retried. Files should be removed only once the response has been successfully returned on the queue. Deletion should also remove the control file before the data file, so an interruption does not leave a control file pointing at missing data.

Right now, when the status isn't DownloadingEmptyFile, the code calls DeleteFiles first and only posts the downloaded content to the response queue if deletion succeeded. That ordering is backwards. A queue failure after a successful delete drops the message while the source files are already gone. I'll post first, then check Status against ReturningMessageOnQueueSucceded, and only then call DeleteFiles. I'm keying off Status rather than a return value because PostResponseBackOnResponseQueue appears to report its outcome through Status. Its signature still needs a look to confirm. If posting fails, the files stay on the server and are presumably picked up again on a later poll, which probably means a possible duplicate post but no loss.

Inside DeleteFiles, the .dat file currently goes before the .ctl file. If the second delete fails, a control file is left announcing data that no longer exists. I'll delete .ctl first and .dat only on success. An orphaned .dat without its control file is probably ignored. Tests should check that a failed post deletes nothing, that a successful post deletes both files, and that .ctl is deleted before .dat.